Saving a controller layout that was just loaded or created through the same database context seems to lose its slots, so a reloaded 1×2 layout no longer has its two slots. Saving the tracked layout should keep its slots intact, and a test should cover this.

The runtime test currently builds a layout with `ControllerLayoutService.GetOrCreateAsync(1, 2)` and passes it straight to translation without saving it again. That skips the path that breaks. In `SqliteControllerLayoutRepository.SaveAsync`, a layout that already exists goes to the `else` branch. That branch stamps `UpdatedAt` and probably replaces the tracked layout's slots with the slots of the one passed in. When the caller passes the very instance the context tracks, the replacement copies the slots onto themselves, and clearing the old ones probably empties the source as well.

I will add a reference check, `existing == layout`, before that branch, so the tracked instance only gets a fresh `UpdatedAt` and its slots are saved as they stand. This is simpler than snapshotting the slot list before clearing it. A detached copy with the same key still takes the replace path. In the test, I keep the repository in a variable, save the layout, reload it with `GetByGridAsync(1, 2)` and assert it has 2 slots. Translation then continues with the same layout.